The border geometry held in ObjBorders never shows up in the 3D map view. The other layers, such as rivers, lakes, islands and unknown objects, all draw, but borders stay invisible. Users need borders drawn along with the other map layers.

In the setup block, every map layer object is passed to m_XuGL.AddGeoObject3D with XuWorldObjectType.WO_Default, and the returned ID is kept in a field. Examples are ObjRiversLakeRiverIslandsID, ObjUnknownID and ObjUnknownLinesID. ObjBorders is never registered this way, so the renderer probably never learns that it exists, and borders don't appear. The fix is to register it like its siblings and store the result in ObjBordersID. I'll place it before EditObjectID and ObSelectionRectangleObjectID so the edit and selection overlays stay last in the order. That matters if registration order affects draw order, which is likely.

Anything that updates or toggles borders by ID needs that ID to be set. I still need to check that ObjBordersID is declared and that ObjBorders is created before this point. A test should confirm that borders render and that the edit and selection overlays still draw on top.